Every generated schema implementation class has its own unclear short name for the empty hook that forces its static setup to run, such as ipf, nvt, ore or sdg. Callers have to know each one. Every class should expose this hook under one shared, predictable name, so that initialisation order is easy to follow and keep right.

Each class has an empty public static method marked NoInlining and SpecialName. It does nothing, but calling it forces the class's static constructor to run first. Static constructors call their base's hook before they build their QName fields. For example, CTInlineImpl calls XmlComplexContentImpl.ipf(), and CTTcPrImpl calls CTTcPrBaseImpl.sdg(). Because the names are arbitrary and differ per class, every call site is tied to a name that tells nothing. I'm giving every hook the same name, and each static constructor calls its base's hook under that name.

Once derived classes share the name with XmlComplexContentImpl's hook, which is probably renamed elsewhere, each one hides an inherited static member. So I declare them `new` to state the hiding and avoid the warning. Every caller of the old names has to move in step, including unseen classes, or the build breaks. Call order must not change. The base hook stays first, before any QName is built. A test should create these elements and check that their element names are non-null and that getters find their children.